Calling Intersects on a shape that has no triangles of its own can misbehave or throw instead of just reporting no intersection. An empty shape should never intersect anything, so the method should return false cleanly. That matches how it already treats an empty input list.

Intersects currently guards only against a null or empty argument list. When the argument has triangles, it goes straight into building structures around the incoming triangles. If checkReverseInside is set, that includes a BoundsOctree seeded from triangles[0]. Next come the contour edges and the 2D projections. I have to check how the rest of the method walks the instance's own Triangles collection. It probably relies on that collection having at least one element, or it at least does pointless work building an octree and edge set that can never yield a hit. The result is the same either way: an empty instance cannot intersect anything.

The simplest fix is to widen the existing early return so it also fires when Triangles.Count is zero. That keeps both empty cases symmetric and skips all setup. Adding per-loop emptiness checks deeper in the method would be more scattered. Tests should cover an empty instance against a non-empty list, with checkReverseInside both true and false, and expect false with no exception. The null-argument exception must still be thrown first, even when the instance is empty.